The custom folders tree code is hard to read and review. Its local variables are named `local`, `local2` and `local3`, and three private helpers are called through one-letter names (`f`, `j`, `l`). None of these names say what the value or routine is for. Anyone changing folder loading, node grouping or the folder dialog has to trace every use to work out what each one holds or does. I want descriptive names throughout, with no change in behaviour. Menu setup, dialog results, folder lookup, tree grouping and node refresh should all work exactly as they do today.

The class hooks an "Item" popup into the controller's main bar. It wires a button whose click opens a folder dialog, and it looks up folders by `partname` in the `scriptpart` elements of the stored `CustomFolders` XML. It also groups child nodes of the explorer tree into folders and refreshes a selected node through a non-public `Refresh` method found by reflection. The logic is simple, but many locals are called `local`, `local2` or `local3`, and the grouping and icon work goes through helpers called `f`, `j` and `l`. A reader cannot tell a command bar from a command binder, or a dialog from an XML element, without reading each line. So the need is naming only. Nothing here is broken.

I'll name each variable by its role. The popup's command bar becomes `popupBar` and the binder becomes `command`. The dialogs become `dialog` and `form`. The reflected method becomes `refresh`, the matched XML node `element`, the looked-up group `folder`, and boolean returns `result`. For the helpers, `f` takes the distinct folder list and the explorer tree, so it becomes `AddFolderIcons`. `j` is run on an expanded `HierarchyTreeNode` before the tree repaints, so it becomes `GroupChildren`. `l` takes a parent node, its nodes, an `ItemGroup` and the label "Folder", so it becomes `GroupIntoFolders`. Those helpers are defined somewhere in this class, possibly in another part of the partial class. Their declarations have to be renamed in the same change, along with any other call sites, or the build breaks. I still need to search the project for them.

I could tidy the structure while I'm here. `ShowFolderDialog` sets `result` to false and then overwrites it with true, and `FindFolder` and `IsChildOfSameContext` both use a temporary that could be an expression. I'll leave that shape alone and rename only. A pure rename is easy to check line by line, and mixing in structural edits would hide any accidental change in behaviour. The existing comments describe the current semantics, and they stay accurate under the new names.

The edge cases are the ones the comments already record, and they must still hold. `ShowFolderDialog` returns true whether the dialog is confirmed or cancelled, and reloads folders only on OK. `FindFolder` returns null when no element matches. `IsChildOfSameContext` is false for a null item or a missing parent, and false when a node is its own parent. In `ShowCustomFolderForm`, folders reload before the refresh, and a node type with no non-public `Refresh` method is simply skipped.

Renaming can break things in a few ways that I need to check. The reflected method name "Refresh" is a string about the tree node's type, not this class, so it must stay exactly as it is. The same goes for the XML names `scriptpart` and `partname`, and the "Item", "Folder" and command strings. If anything looks up the private helpers by name through reflection or serialization, renaming them would break it quietly. That needs a search before I commit to the new names. I also need to confirm that none of the new names collides with an existing member or a local in the same scope, inside the anonymous delegate in particular.

Tests should pin down behaviour, not names. `FindFolder` should return null for an unknown name and a matching `ItemGroup` for a known one. `IsChildOfSameContext` should return false for null, for a self-parented node, and for parents in a different context, and true for a distinct parent in the same context. If a dialog can be stubbed, `ShowFolderDialog` should return true on both OK and cancel. Beyond that, a clean build and a manual check that expanding nodes still groups them into folders should cover the renamed helpers.